The coded-light injector control does not build its layout cleanly. Several of its table layout column and row styles, the text alignment of a number of its labels, and the drop-down style of the data-length combo box are set to combinations of enum members that are not valid single values. Because of this, the control can fail when it is created or opened in the designer, and the intended layout is unclear. The wanted outcome is for the control to load reliably, with percent-sized columns and rows, vertically centred label text, and a data-length selector that allows picking from its list only.

Right now InitializeComponent for this control sets several properties by OR-ing enum members together. Table layout styles on tableLayoutPanel1, tlpAbsRel and tlpCodedLightData use SizeType.Absolute | SizeType.Percent. The five lblCodedLightDataByte labels use TopLeft | TopCenter | TopRight for TextAlign. The zentevikLabel series and lblAbsRel use TopLeft | TopRight. cbDataLength uses ComboBoxStyle.DropDown | ComboBoxStyle.DropDownList. None of these enums is a flags type, so the OR produces a number that matches no defined member.

That is the root of the trouble. As far as I know, the WinForms setters for TableLayoutStyle.SizeType, Label.TextAlign and ComboBox.DropDownStyle check that the value is a defined member and reject anything else, probably with an InvalidEnumArgumentException. The first bad assignment would then abort InitializeComponent, so neither the running form nor the designer gets a usable control. Even if a setter accepted the value, the meaning would be undefined. "Absolute and Percent at once" or "left and right aligned at once" does not describe a layout.

The fix is to pick the single member each site plainly means. The style widths and heights are 5F and 31F, small numbers that fit percentages. Reading them as absolute pixels would give near-invisible columns, so Percent is the right choice. The data-length box holds a fixed set of lengths and should not take free text, so DropDownList fits. For the labels I am choosing a value, not recovering an arithmetic equivalent. The OR'd bits do not map onto any Middle* member. MiddleCenter for the data-byte captions and MiddleLeft for the field captions follow the usual convention: centred captions over a byte column, and left-aligned field names next to their inputs, vertically centred in their tall cells. I keep all the neighbouring settings as they are, including the AutoSize first column of tableLayoutPanel1, the sizes and the anchors. I also prefer to leave the file in the shape the designer itself would write, with plain enum members, rather than casting integers or moving these assignments into hand-written code. That way the designer can round-trip it without complaint.

Since only this one file is in front of me, I can't be sure no other controls carry the same OR'd-enum pattern. Sibling feature controls in the same namespace probably do, and they need a look with the same rule applied: choose the single intended member and do not combine them. I should search for "SizeType.Absolute |", "ContentAlignment.Top" combinations and ComboBoxStyle ORs across the project.

There are a few edge cases to keep in mind. The new alignments change where text sits visually compared with whatever the broken values would have produced, so I want a quick visual check of the labels in their 98- and 230-pixel-tall cells. DropDownList also changes behaviour: any code that assigns cbDataLength.Text to a value not in Items will no longer show that text, so the code that populates the box and sets its value still needs a look.

A test should construct the control and assert that construction does not throw. It should then check the resulting values directly: the second ColumnStyle of tableLayoutPanel1 and every ColumnStyle and RowStyle on tlpAbsRel and tlpCodedLightData report SizeType.Percent, the byte labels report MiddleCenter, the field labels and lblAbsRel report MiddleLeft, and cbDataLength.DropDownStyle is DropDownList. Each assertion should also confirm that the value is a defined enum member, so the pattern cannot come back quietly.